Fetching an indexing job's status currently tries to deserialize the response body before checking the HTTP status. Failed requests can therefore throw, or yield junk, instead of returning a clean error result. Error responses should come back as an error with no model.

Right now the method sends a GET to the indexing job endpoint. It immediately reads the content stream and runs Serializer.DeserializeAsync into IndexingJobResultModel, whatever the status code is. An error response usually carries an error payload or an empty body, not a job model, so deserialization can throw or produce a half-filled object before the status is ever considered. The ValueResponse that is built afterwards probably maps the status through ToFindResult, but by then the damage is done.

I'll call responseMessage.ToFindResult(Result.Ok) up front. I'll deserialize only when that result is not Result.Error, and otherwise leave the value as default. That keeps the same mapping the response already relies on, rather than inventing a separate IsSuccessStatusCode rule. A not-found-style result presumably still gets deserialized, and I should check that this is intended. Tests should cover an error status with a non-model body: no exception, Error result, null value. They should also confirm that the success path is unchanged.